This file, like several others across the Python and Scala converter projects, carries using directives it no longer needs. They clutter the imports, raise unused-import warnings, and tie the file to namespaces it does not use. I want them dropped, and the build must still pass.

The file imports the static members of DbxToJupyterHelper and the SparkCommon.Contracts.Utils namespace, but I believe nothing in it now resolves through either one. The other imports still look needed: Jupyter.AST, the assessment contracts, configuration, SmaContext, Databricks.AST and Python.AST. I will drop only those two lines. The risk sits in the static import, because a helper could be called by its bare name, with no type prefix, and then deleting it breaks the build. So before I remove it I will search the file for every member of DbxToJupyterHelper. I should also check that none of the remaining namespaces contains a member with the same name, since that could switch overload resolution without any error.

This is part of a wider cleanup. Several other files lose unused directives as well. Where some files took helpers such as RemoveStartAndFinalQuotes or a LogLevel class from elsewhere, that code now sits in SparkCommon.Assessment, and they gain the imports they need. No behaviour should change. The real check is a clean compile with no new warnings and an unchanged test suite. No new test is needed.